On a machine whose culture uses a comma as the decimal separator, such as pt-BR, decimal values read from Honeywell printers come out wrong. The printhead temperature from EZ status replies and the battery voltage from ExPCL replies are affected. The printers always write decimals with a point, so replies like "T:35.5" or "V:7.45" should be read as 35.5 and 7.45 whatever the program's culture.

Both the EZ and ExPCL reply parsers scan a numeric prefix out of the reply text. They accept digits, signs and '.', then hand that prefix to Double.Parse with no format provider, so the current culture decides what the point means. Under pt-BR the point is the group separator, not the decimal separator. "35.5" then probably parses to something like 355, or fails, and the getter's catch turns a failure into 0. The validity checks that gate the _IsPresent flags use the same culture-dependent parse. The scanner itself only admits '.', so the text is plainly meant to be invariant. The clean fix is to pass CultureInfo.InvariantCulture in both the validity check and the value getter of each parser. The alternative would be to switch the thread culture around the parse, which would leak into the rest of the program. The EZ file needs a using for System.Globalization, and the ExPCL file probably needs one too.

For the test, I want a fake printer that answers the EZ printhead query with "{PH!DD:203;PT:1234;T:35.5}{N}". It should answer the ExPCL battery query with "B:100,V:7.45,P". Then I query PrintheadStatus and BatteryCondition_ExPCL over a TCP connection. The test asserts that both values are present and equal 35.5 and 7.45 exactly. It has to run under a pt-BR culture to catch the bug, so I still need to check where that culture gets set.